The view model that turns Modbus register values into display text has collected a lot of noise: casts that do nothing, a bool ternary that just returns its own condition, non-short-circuit `&` where `&&` is meant, stray double semicolons, nullable bytes that can never be null, and `?? ""` after `ToString()` calls that never return null. The model's register and coil read methods also keep temporary locals they don't need. Please tidy this up so the code says what it means and gives fewer compiler and analyser hints. The displayed text and the connection behaviour must not change.

The view model turns raw holding-register values into strings and numbers for the UI. Most of its helpers are correct, but several are written in ways that hide their intent. The disconnect path tests `(bool)!ClientConfigurations.Port.IsOpen`, and the cast there adds nothing. The LED run-mode switch writes its labels as `(int)0`, `(int)1` and `(int)2`. The sys, motor and thermal state switches wrap their first case in extra parentheses, `((int)SysState.INIT)`, while the cases after it don't. `GetRm1Temp` and `GetRm2Temp` end in `; ;`. None of this changes what the code does. It is only clutter, and it makes a reader stop and wonder whether the cast or the brackets are there for a reason.

The error summary helper is the one place where the style could mislead someone. It builds `motor_error` and `thermal_error` with `cond ? true : false`, which is the same as `cond`. Two of its three branches then use the bitwise `&` on bools while the first branch uses `&&`. On plain bool locals, `&` and `&&` give the same answer and neither side has any effect, so the result doesn't change. The mix does suggest the difference is deliberate. I'll use `&&` throughout and drop the ternaries so all four outcomes read the same way.

The two error-string builders declare `byte? error` from a cast of a masked value of `MbRegVals[...]`, shifted by 8 first for the motor bits. The value they cast from is never null, so the nullable type only lifts every later `error & mask` into `int?` for no gain. A plain `byte` gives the same bits and keeps the mask tests as ordinary int comparisons. The upper byte still goes to the motor bits through the shift by 8, and the lower byte still goes to the thermal bits. Only the declared type changes.

In the firmware version helper, `ToString()` on a register value never returns null, so `?? ""` can never apply. I'll remove it. I'm keeping the `string.IsNullOrEmpty` guard and the check that a major of "0" or "255" means "Unknown". The guard probably can't fire any more, but it costs nothing, and taking it out would be a behaviour decision rather than cleanup. In `GetThermalDuty`, the explicit `(int)` before returning through `int?` is redundant, since the register value widens on its own. The register array is probably `ushort`, because that is what `ReadHoldingRegisters` hands back. The bounds check against `NumRegs - 1` stays as it is. I'm not adding any new null handling or new bounds checks, so that the scope stays at "no behaviour change".

In the model, `ReadHoldingRegisters` and `ReadMultipleCoils` each store the master's result in `rawData` only to return it on the next line. Returning the call directly is the same, and it matches the cleanup here. No callers need to change, because no signatures change.

I could also rename `motor_error` and `thermal_error` to camelCase, or fold the duplicated state switches into a lookup. Both would go beyond cleanup with no behaviour change, so I'm leaving them out. For testing, existing tests (if any) should pass as they are. The things worth pinning down are the error summary for all four combinations of motor and thermal text ("None" or not). Another is that a status word such as 0x0203 still yields motor bits 0x02 and thermal bits 0x03. The LED run mode should map 0, 1 and 2 to their labels and anything else to "Uninitialized". The firmware string should still give "Unknown" for a major of 0 or 255.